In the level scenes, the Focus's shield component is created without its maximum hp. A tutorial refill, which heals the shield by that amount, therefore restores nothing useful. The shield should know the Focus's full hp (40) so the refill works as intended.

Separately, the header comments still point to section numbers in SCENES.md. Those references should go so the comments stand on their own.

The round-object construction repeated across level builders should also be tidied.

The level-scene builder adds FocusShield to the shield object and sets nothing on it. A tutorial refill heals the shield by maxHp, so with the field left at its default the refill cannot restore the Focus properly. I'll set maxHp to 40 where the component is added, matching the Focus's full hp, and note the reason next to it. I should check that 40 really is the Focus's hp wherever that is defined, and that nothing else relies on the old default.

While here, the Orbiter and Harvester builders each repeat the same four steps: prefab, Sprite2D at size by size, Circle of half the size as a trigger, kinematic Body. Enemies, bullets and bosses in the other builders do the same. I'm adding a shared LevelKit.Round(go, size, trigger, kinematic) that does those steps and returns the object, and using it at those sites, though not for the Focus's shield. The radius stays size*0.5, which is the 25 and 30 used today for sizes 50 and 60, so nothing changes in size or physics. A helper that keeps the trigger and kinematic flags explicit fits better than a fixed-flag version, because FriendlyBullet is non-trigger and non-kinematic and Baws has a non-kinematic body. I'm also dropping the SCENES.md section references from the header comments. A test should check that a tutorial refill brings the shield back to 40, and that the Orbiter and Harvester colliders keep the same radius and trigger flag.